In battle simulation, warriors end up in the wrong place. When a warrior is positioned from its shuffle index, its column from mX is never kept. Enemy entrants also get their starting offset on the wrong axis, while the player's entrants are placed correctly. Fights run headless can then resolve wrongly. Both sides should be placed consistently, so that battles, and replays of them, end the way the armies' strength says they should.

In the shuffle-placement code, both branches compute an offset from mX and from mManager.blood minus _ShuffleIndex, and write it to _Warrior.Y. The very next statement then overwrites Y with _Pos. The column is lost, and the vertical position is set through Y rather than through the edge the rest of placement probably uses. The entrant code is asymmetric in the same way. The player branch sets war.X = mX - 1, but the enemy branch sets war.Y = mX + 1, and a comment admits this is done "as the code stands". The plain fix is to write the offset to X in both branches and to put _Pos on Bottom. I will drop the apologetic comment rather than leave an unexplained special case for the enemy. Swapping axes elsewhere to fit the current writes would only hide the bug.

CreateWarrior assigns warrior.army. The warrior's army reference is probably reached through an Army accessor now, so that assignment has to follow. The spell behaviour's OnInitiated is also moving to take the ArmyInfo directly instead of reading it through the warrior, and that still needs a look for other callers. Tests should pin down the outcome. A clearly stronger army should win, with every enemy death counted. A decoded playback should replay the same taps to the same frame count and result. A missed timeout goal should turn a win into a loss.